The report and data-access code still wraps and rethrows exceptions through the old VSTLError helper. Every catch block should go through LANVOVEXError instead, so errors are reported the same way across the codebase. The method name and module name passed today must stay as they are.

In this class, the catch blocks of GetRateWiseAdvanceandLoan and GetRTGSBankList call VSTLError(ex, methodName, g_modName, True) and throw what it returns. The same pattern appears in many sibling report classes, whether called bare, through basGen., or wrapped in parentheses. Callers now expect LANVOVEXError, probably the renamed or replacement wrapper. So I will swap only the function name and keep the arguments, the Finally blocks and the control flow unchanged.

I am not adding a local shim or alias named VSTLError. That would hide leftover call sites, and a plain rename keeps every site consistent. I still need to check that LANVOVEXError exists with the same signature and return type, and that it is reachable from here both unqualified and as basGen.LANVOVEXError. I also need to search the project for any remaining VSTLError references. A test should force a failure in one of these methods and check that the rethrown error still carries the method name and g_modName.